The singleton accessors and a few member names across the game scripts are inconsistent and misspelled. The ad/config singleton is reached as `mee`, the native popup singleton as `myScript`, and fields like `tempScoreVAl` and `movinig` read like typos. There is also a feedback method called `sendGmailFeebBack`. Each script picks its own convention, which makes the code hard to read and search. The singletons should be reached through one consistent, conventional name, and the misspelled members should be spelled correctly. Gameplay, ad timing and score animations must behave exactly as they do now.

In this game manager script, three kinds of names need fixing. Ad placements are triggered through `gameConfigs.mee.runActions(...)`: in the start path that resets the theme and level, and in `AdLevelWin` and its failure counterpart on the WP8 branch. The rating and share prompts, plus the unlock-all-levels and unlock-guns popups, go through `NativePopUp.myScript`. A private float, `tempScoreVAl`, drives the count-up animation in `SetScoreOfMissionReward`, `SetScoreOfHeadShots` and `SetScoreOfTotal`.

The cause is naming drift, not a logic error. `gameConfigs`, `GameConfigs2015` and `NativePopUp` each hold a static self-reference set in `Awake`, using the same destroy-duplicates and `DontDestroyOnLoad` pattern. They just name that field differently (`mee`, `myScript`). I'll rename all of them to `Instance`, the conventional Unity singleton name. That gives every call site one predictable spelling. I'm keeping the static public field rather than turning it into a property. A property would also work, but it changes the member kind, and I only want a rename. The guard logic in `Awake` stays exactly as it is; only the identifier changes.

Since these are public static fields, renaming them breaks every caller at compile time. That works in my favour: the compiler lists every site to update. Besides this file, the callers include the menu and in-game ad scripts (`MenuAd`, `InGameAd`, `Menu1`), `MenuManager`'s rating prompt, and `LoadingGame`'s support click. Other scripts probably reference these singletons too, so I'll rely on a full build rather than a text search. While I'm in `GameConfigs2015`, I'll rename `sendGmailFeebBack` to `sendGmailFeedback` and update the `LoadingGame` caller. In `MenuManager`, I'll rename `movinig` to `moving`. It is private, so only that class is affected.

One edge case matters for Unity specifically. A public member that is invoked by name through the inspector (button OnClick events, `SendMessage`, `Invoke` strings) won't produce a compile error when it's renamed. It just silently stops firing. The singleton fields are static and never serialized, and `tempScoreVal` is private, so neither is exposed to that risk. `sendGmailFeedback` is public, though, so I still need to check whether any scene or prefab wires it up by name. The string-based `StartCoroutine("SetScoreOfHeadShots", ...)` and `Invoke("MovingFalse", 1)` calls name methods I'm not renaming, so they keep working.

Behaviour should be identical. The score coroutines still wait, increment by `Time.deltaTime * val` until the value reaches `val`, reset the shared field to 0, and the first two then chain into the next coroutine. All three still share the same field. That sharing only works because each one resets the counter before starting the next, and I'm leaving that as is. The platform checks around the ad calls and the level-modulo conditions for the rate and share prompts are untouched.

Verification is mainly a clean compile with no remaining references to `mee`, `myScript`, `tempScoreVAl`, `movinig` or `sendGmailFeebBack`. A quick play-mode check should confirm four things: the menu ad fires on start, a level win or fail on the relevant platform triggers the right placement, the results screen counts up mission reward, then headshots, then total, and the support button still opens the feedback mail. An edit-mode test could also load two objects with `gameConfigs` or `NativePopUp` and assert that `Instance` points at the surviving one.